Two controller actions, AllLastScanFiles and GetMobileAgentSoftwareScan, store the API result in an apiResponse variable and then immediately copy it into a response variable. This adds noise. The redundant local should go so the actions read plainly, with no change in behaviour.

In AllLastScanFiles, the awaited result of apiContext.ScanFile.GetAllLast(Request, filterOrganizationStructureIds) goes into apiResponse. It is then assigned straight to response, and only response is used after that: its Content is mapped to a List of ScanFileVM. GetMobileAgentSoftwareScan does the same with apiContext.ScanSoftware.GetMobileAgentAppScan(scanId, agentId, searchPhrase) and then reads response.Content.FirstOrDefault(). In both cases the intermediate variable carries no extra meaning and is not checked or logged. It is probably left over from a version that wrapped or inspected the result.

I am awaiting directly into response rather than renaming the later uses to apiResponse. That keeps the rest of each method, which already refers to response, untouched. Behaviour stays identical, including the existing lack of a null check on Content. Existing tests for these actions should pass unchanged, and nothing else needs updating.